The binary raster reader's cell-reading loop uses cryptic local names: mcount, all_count, mrow and mcol. That makes it hard to follow how the loop reads one value per cell and how a short file falls back to NODATA. Please rename these variables so they say what they hold. The reader's behaviour must not change at all.

The loop opens the file and sizes grid.Datas as Ncols by Nrows. It then walks row by row and column by column, reading up to byteNum bytes into data each time, capped by the bytes that remain. That remaining total starts at fs.Length and drops by each read's return value. If a read returns fewer than byteNum bytes, the cell gets grid.NODATA_value. Otherwise it gets the value from GridDataType.UseBitConverter. The value lands at Datas[column, row]. The logic is fine, but the names hide it: mcount is really the count from the last read, all_count is the bytes left, and the "m" prefix on mrow and mcol adds nothing.

I'll rename them to readCount, bytesLeft, row and col, and leave every expression, bound and comparison exactly as it is. The existing comments already describe the short-file fallback and the column-first indexing, so they stay. All four names are locals inside this using block, so I probably only need to check for clashes with other locals further down in the method. Nothing outside the method should need changing. A regression test should confirm that a full file still produces the same grid and Max/Min. It should also confirm that a truncated file still fills the trailing cells with NODATA.